When a child process is launched with its output captured, the launcher can hang. It reads stdout to the end before it touches stderr. If the child writes enough to stderr to fill that pipe's buffer, the child blocks on the write and never exits. Our stdout read then never finishes. A child that fills stdout while we are still waiting on it can stall in the same way. Both streams must be collected without either one blocking the child, so that processes with heavy error output finish reliably and both captures stay complete.

Today the routine creates two inheritable anonymous pipes and starts the child with CreateProcess. If Block is set, it waits and then copies each pipe into a Borland.Vcl.TMemoryStream. The stdout loop calls ReadFile on stdOutRead with a 256-byte Buffer until the read fails, and only then does the stderr loop do the same on stdErrRead. The existing comment already admits the flaw: a child that fills the stderr buffer before exiting can stall the stdout read. Nothing drains either pipe while the child runs, so any child writing more than a pipe buffer to either stream can block forever. Waiting on the process handle first does not help.

The direct fix is to drain both pipes at the same time, starting as soon as CreateProcess succeeds. I considered overlapped I/O or PeekNamedPipe polling, but anonymous pipes do not support overlapped reads, and polling adds complexity to the wait loop. A small helper, StartPipeReader, can start a background thread per handle. Each thread loops ReadFile into its own System.IO.MemoryStream (OutData, ErrData) until ReadFile returns false, which happens at EOF once every write end is closed. Marking the threads IsBackground means a stuck reader cannot keep the process alive. Each stream is written by only one thread and read only after Join, so no locking is needed.

At the copy stage I Join the matching reader, then write the collected bytes into AStream with AStream.Write(Data.ToArray(), (int)Data.Length). I leave the existing ReadFile loop after that. Once the reader has hit EOF it should return false at once and add nothing, so it stays as a harmless fallback. The readers start only when NoErrors is true. The Join calls sit in the capture path, which runs only after a successful start, though I should confirm the null readers can't be reached on the failure path.

The main edge case is EOF. Join returns only when ReadFile fails, and that requires our own copies of stdOutWrite and stdErrWrite to be closed. If the parent still holds a write handle when Join runs, the read never ends and we deadlock in a new way. I need to check where those write ends are closed relative to the copy section, and close them after CreateProcess if needed. Grandchildren that inherit the handles can also keep the pipes open. That already delayed EOF before this change, so it is no worse. The non-blocking path leaves the readers running in the background, which is acceptable but worth a look.

A test should launch a child that writes well over a pipe buffer to stderr, then to stdout, and then exits. The call must return, and both captures must match byte for byte. A second case should interleave large writes on both streams. A third should check that a child with no output gives empty captures.